On the pet info page, a failed request to load pet information fails silently. If the network call fails, or the server replies without the expected "userdata" field or with unparseable JSON, the user gets no feedback and nothing shows in the status area. Only a non-OK HTTP status produces a message today. Any such failure should also put a message in the flash status area, with the time it was received. Separately, cancelling or dismissing the species or gender picker writes "取消" or a blank into the label. It should keep the value already chosen.

The load path posts to the controller with `App.Http_Client.PostAsync` and handles the reply in a `ContinueWith` callback. That callback reads `postTask.Result.StatusCode` directly. When the post itself faults, reading `Result` throws inside the continuation. Because the continuation's task is discarded with `_ =`, the exception goes nowhere. The same happens when `JObject.Parse` fails on a malformed body, or when `data["userdata"]` is missing and the `ToString()` call on null throws. In every one of these cases the user sees nothing, and `Tools.FlashStatusContent` is never updated. Only the explicit non-OK branch writes "查询宠物信息响应失败，网站暂时无效，请稍后重试".

I'll wrap the whole body of the continuation in a try/catch. That keeps the existing OK and non-OK branches as they are and adds a catch-all that appends "连接出错" plus the exception text to `NewMsg` and stamps `MsgRecTime` in the same format. I could instead check `postTask.IsFaulted` before touching `Result`. That would miss the parse and missing-field failures, though, and the code that follows indexes into the JObject. One catch covers all of these. The other handlers being hardened alongside this one also use plain try/catch around their web calls, so this matches. The `return` in the non-OK branch becomes redundant but harmless. Appending `eeeee.ToString()` includes the full stack trace, which is verbose for a status line. A shorter message could be a later refinement.

One edge case needs stating plainly. The try does not cover the lambda passed to `Device.BeginInvokeOnMainThread`, because that runs later on the UI thread. So a failure in `File.WriteAllBytes` for the default head picture would still escape this handler. I'm not changing that here. It's worth a look separately.

The pickers have a simpler bug. `DisplayActionSheet` returns the cancel button's text ("取消") when the user taps cancel. It probably returns null when the sheet is dismissed some other way, such as tapping outside it or pressing back. `popupSpecies_Clicked` and `popupGender_Clicked` both assign the result to their label without checking it, so "取消" or an empty label replaces whatever was chosen. The fix is to assign only when the result is non-null and not "取消". If the cancel text ever changes, both the call and the check must change together.

Tests should pin down several things. A faulted HTTP call must leave a "连接出错" message and a timestamp in `FlashStatusContent`. An OK reply with no "userdata" field, and one with invalid JSON, must do the same. A non-OK status must still produce the original failure message. For the pickers, choosing "Dog" or "母" must set the label, while cancelling or dismissing must leave the previous value in place, including an empty initial value.